The workstation summary report says a disk-utilisation chart is available, but no image file is ever written to the path passed in when the summary is built. Pages that show the chart therefore point at a missing image. The chart should be saved there.

The constructor is meant to keep the image path, but it sets `strDiskUtilImagePath = ""`. That assigns the parameter of the same name, not the field, so `this.strDiskUtilImagePath` never gets the caller's path. Later, in the branch where drives are found, the report sets `boolShowDiskUtilImage` to true and appends the summary HTML. Nothing writes the drawn bitmap `b` anywhere, so the flag promises an image that does not exist. I will store the parameter in the field with `this.`. In that same branch, I will save `b` as PNG to the path.

When no path is given (null or empty), I skip the save rather than throw, because some callers probably only want the HTML. A test should add a workstation with one usage row and build the summary with a temp path. It should call `GetWKSSummaryReport`, then assert that `bShowDiskUtilImage` is true and the file exists, and clean up afterwards.